Tapping the video revive button requests two rewarded ads at once. If the video cannot be shown, the revive screen just closes and the player loses the offer. A failed video should tell the player, keep the revive offer open, and let them try again.

The video revive handler hides the revive buttons and stops the timer. It then starts two ad flows. BxWrapper.Instance.ShowRewardedAd("revive", onAdRewardedClosed) is one. MyAdAndPayTool.ShowVideo with VideoAd05 is the other, and its success callback grants the revive and sets isWatchVideo. Two ad requests for one tap can give the revive twice or show two ads. ShowVideo's failure callback calls Close(), so a video that cannot be shown ends the offer. I drop the BxWrapper call and keep ShowVideo as the only ad path. Its failure callback will call onAdRewardedClosed(false) instead of Close(). That way success and failure both go through one handler. The false branch probably shows the error popup and puts the offer back, but I still need to check that it restores the buttons the handler has just hidden.

A test should cover this. When the video fails, the popup should read "The video could not be shown." After the player confirms it, the state should stay showrevive with _VideoButton visible. A second try that succeeds should resume play. After the player runs out again in the same run, the video revive should not be offered.